Several UtilityModule test classes each carry their own private helper that runs an INSERT and reads back the new row's identity. The copies differ: some append SELECT @@IDENTITY (with or without a CAST, with or without a semicolon), one appends SELECT SCOPE_IDENTITY(). That means the tests do not agree on which identity they get back, and each new test class tends to grow yet another copy. I want one shared way for every test to insert a row and get its id, used everywhere. Then fixtures behave the same across classes and the duplicated helpers go away.

In this test class, a private Id method takes an INSERT statement, appends " SELECT CAST(@@IDENTITY AS int)", runs it through app.Scalar and converts the result with Convert.ToInt32. Several fixture builders depend on it. Ensure inserts a row only when its lookup finds nothing. Currency inserts a currency and then a rate for 2026-11-30. The party builder inserts an optional CliClass or VenClass group and then the Client or supplier row. Invoice inserts an open PostAR or PostAP line. Every one of them depends on getting back the id of the row it just inserted.

The need comes from duplication, not from a failure in this file. The sibling classes each define their own copy. One uses " SELECT @@IDENTITY" without a cast, one uses "; SELECT @@IDENTITY", and one, named Insert, uses "; SELECT SCOPE_IDENTITY()". @@IDENTITY returns the last identity generated in the session, including one produced by a trigger. SCOPE_IDENTITY is limited to the current scope. So the copies can give different answers for the same insert on a table with triggers, and nobody reading one test would expect that. Four slightly different helpers also invite a fifth.

I'm putting a single Id method on the app fixture that every test already holds, and calling app.Id at each site. I prefer that to a static utility or a base test class because app already owns Scalar and Sql, so the call reads the same as the code around it and the classes keep their existing constructor injection. The shared method has to return an int. The party builder calls .ToString() on the group id to splice it into SQL, and the callers store the result in int variables. Which identity function the shared method uses needs to be settled there once. Probably it should be the scoped one, and I'll check that against the tables these tests touch.

Each call site keeps its behaviour: the same INSERT text goes in and an int comes out. Ensure still returns the existing id when the lookup finds a row and inserts only otherwise. The noGroup path still passes the literal NULL and skips the group insert. The old Id method in this file gets deleted, and the same goes for the copies in the bank revaluation tests, the account type and project code tests (Insert) and the sales/COS and processed document tests. One of those tests still builds its own "; SELECT @@IDENTITY" scalar for a PostGL line read as a long, and that needs a look too.

For tests, the existing revaluation, change-account and document tests are the real check, since every fixture id now goes through the shared method. If the fixture does not already cover it, a small test could insert into a table whose identity differs from another table's and assert that the returned id matches the row found by its unique column.